When I start the demo replay on the where-am-I screen or the follow-runner screen and then leave the screen, the demo keeps running. Demo points go on reaching the route engine after the screen is gone, which corrupts the stage progress the rest of the app shows. Stopping or pausing the demo also does not reliably hold, because a tick that is still in flight can start the replay again. Separately, if reading the last known location fails when a screen resumes, that screen never receives GPS updates. Leaving a screen should end its demo for good, and GPS updates should always resume.

Right now `OnResume` attaches `Gps_LocationChanged` inside the same try block that reads the last known location. If anything before it throws, the catch swallows the exception and the handler is never attached. `OnPause` still removes it, so the add and remove stay paired, but the screen sits in the foreground with no GPS updates. I'll move the subscription out of the try, after the catch. Each resume then adds exactly one handler, matching the single removal in `OnPause`.

The demo problem has two parts. First, nothing stops the timer when the activity is destroyed. `_Timer` is a `System.Threading.Timer`, so `GetRouteEngineDemoPoint` keeps firing on the thread pool after the screen is gone. I'll add an `OnDestroy` that calls `StopDemo` before the base call. Second, the `StopDemo` summary already admits a race: a callback that is running while the timer is disposed can finish and call `ResumeDemo`. `ResumeDemo` only checks whether `_Timer` is null, so it builds a fresh timer and the demo comes back. Disposing earlier or sleeping afterwards does not close that window.

The check has to be about intent, not about whether a timer object exists. I'll set `demoRun` to true in `StartDemo` and clear it in `StopDemo`. `ResumeDemo` will create a timer only when `_Timer` is null and `demoRun` is set. A single `_TimerLock` will guard `PauseDemo`, `ResumeDemo` and `StopDemo`, so setting or reading the flag and disposing or creating the timer each happen as one step. That way a late tick either sees the timer still present or sees `demoRun` cleared, and it never recreates the timer.

`FollowRunnerActivity` has the same structure and needs the same work: the lock, the guarded resume, the `OnDestroy` stop and the resubscribe after the catch. Its pause menu item should also clear `demoRun` before `PauseDemo`, and its resume item should set it before `ResumeDemo`. On this screen, `PauseDemo` by itself leaves `demoRun` untouched, so whether a pause path here also needs to clear the flag still needs a look.

For tests, each screen should start its demo and leave right away, before the first tick (the start delay in `FollowRunnerActivity` is 1000 ms). The test then records the current `Globals.PreviousStageProgressDataDictionary` entry for the team, waits past several periods, and asserts that the same object is still there. One case should leave with back and the other with the home menu.